The enemy setup code for the big and mid enemies casts the result of spawning each bottom gun prefab, though the result probably already has the right type. These redundant casts clutter the code and likely trigger IDE warnings. Spawning and placement must behave exactly as before.

In `E1_big_Enemy` the setup code instantiates `_weapon1BottomPrefab` and `_weapon2BottomPrefab` under `_bottomSpawn` and casts each result to `MachineGun_eWeapon_CS`. `E1_mid_Enemy` does the same for `_weapon2Bottom`, and `E2_mid_Enemy` casts to `Base_eWeapon_CS`. The prefab fields are probably declared with the component type. If so, the generic `Instantiate<T>(T, Transform)` overload already returns that type and the cast does nothing. The alternative would be to keep the casts and silence the warnings, but that leaves noise. It would also hide a real type mismatch if a field's declared type ever changes.

Before I drop the casts, I need to check each prefab field's declaration. If any is typed as `Object` or `GameObject`, the assignment stops compiling, or it resolves to the wrong overload. For E2, the prefab's type has to be assignable to the field that takes the cast's place. The parenting, position, `localRotation` and `right` assignments stay exactly as they are. A check should confirm that the project compiles and that each bottom gun still spawns at `_bottomSpawn` with the same orientation.